The printed repair sheet comes out in the wrong order. The block with the ticket's data (ticket, customer and item details) prints above the letterhead and the "Scheda riparazione" title, when it should sit under them. The sheet goes to customers, so the title and header need to open the page. The ticket's data should follow them, before the item lines.

In StampaSchedaRiparazione the ticket's data fields (DatiScheda, DatiCliente, DatiArticolo) live in ReportHeader1. In ActiveReports a report header prints before the page header, so on the first page the ticket's data comes out above the letterhead and title that PageHeader1 carries. Reordering Sections.Add calls won't help, because section kinds have a fixed print order. I'll move those controls into a new group header, GroupHeaderScheda, added after PageHeader1 and before GroupHeader1. It keeps the 1.5 height and the same controls, so only the position changes. A group header without a grouping field probably prints once, at the start of the data. That still needs a look: if it repeats on every page or with every detail row, it needs a DataField or other settings. Code elsewhere that refers to ReportHeader1 by name also has to be renamed.

For the test I'll extend SchedaAssistenzaConDueArticoliScaricaIlMagazzino. After saving, it clicks StampaSchedaRiparazione on the ticket form and exports the preview in F_AnteprimaDiStampa to a PDF beside the database. It reads the file as Windows-1252 and asserts that "Scheda riparazione - Riparazione" appears at or after position 0 and no later than "Articolo: Notebook". That pins down both that the title prints and that it comes before the ticket's item data. I close the preview after exporting so later tests aren't affected.